Some code in the ThirdRails forms is noisier than it needs to be. There is a redundant float cast on a value that is already a float, and a temporary variable that only exists to be returned. Tidy these so the code reads cleanly and analyzers stop flagging them, with no change in behaviour.

`gradient` is computed as `gradientPercent / 100f`. Dividing by a float literal makes the result a float, so the explicit `(float)` cast before assigning to `newLocation.Elevation` does nothing. That holds as long as `gradientPercent` is not a `double`. If it were, the division would give a double and the cast would matter. I need to check its declared type before dropping the cast. Assuming it is an int or float, removing the cast changes nothing at runtime.

Further down, the timestamp builder concatenates the hour, minute and second strings into a local `timestamp` and returns it on the next line. Returning the concatenation directly gives the same string. Other files are not part of this cleanup, so I'll apply the treatment only to these two spots in this file. No new test is really needed. Existing tests that check the "HH:mm:ss"-style output and the stored Elevation value, if there are any, should still pass unchanged.